In the subtraction screen, the category grid rows (Dark, Air, Cell, Background) resolve to the wrong file categories: the first three rows come out one value too low. Plot entries already passed to the plot area can also be passed again. Each row should resolve to its own category, and plots should not repeat.

The index-to-category helper casts rows 0 to 2 straight to category values 0 to 2 and adds one only from row 3 up, so value 3 is never produced. The grid rows are now Dark, Air, Cell and Background, and the category enum lists None, Dark, Air, Cell, Background, so Dark is probably value 1 and None value 0. Under the old rule row 0 probably resolves to None and each of the next rows to its predecessor's category, while row 3 already lands on Background. The fix is one rule: any non-negative index maps to index plus one, and a negative index stays None. A test should pin row 0 to Dark, row 3 to Background and -1 to None. Other switches on emFileCategory, and any lookup that takes a category back to a row, still need a look.

Separately, once arrPlotInfo is handed to UCL_PLOT.SetPlotDataParam, it keeps its entries. If the list is filled again later, the next call probably sends old entries with the new ones. Clearing it right after the call stops that.